In the main chat, holding the voice button asks the platform for audio permission, and that answer can arrive after the button is already released. When a grant comes in late like that, the game should not start a voice recording or reopen the recording window, because the player has already let go. Releasing the button should end the voice attempt for good. A late answer must not bring it back.

The main chat's voice input is set to fire on press. Pressing it opens chat_record_ui_window and asks for audio permission. The input keeps m_permissionCallBack around so it can carry on once the platform answers through GameRoot.ReqAudioPermissionCB. On release, ChatInputVoice's release path sets the record window to INITWINDOWFALSE and calls CChatSys.Instance.StopRecord(). It never drops the pending callback. So if the grant arrives after the release, the stored callback probably still runs and starts a recording the player no longer wants.

The simplest fix is to clear m_permissionCallBack in that release branch, right before the window is hidden and the recording stopped. The callback only exists to continue a press that is still held. Once the press is over there is nothing to continue, and a later grant becomes a no-op. I could instead add a "still pressed" flag and check it inside the callback. That means a second piece of state that has to stay in step with the callback, whereas nulling the callback says the same thing directly. The early return above this branch is the repeated-tap guard (CheckBtnCanClick). A release that hits that guard leaves the callback alone, so the test has to release after more than 0.3 s. I still need to check that ReqAudioPermissionCB tolerates a null callback.

For the test, I add a UIButtonMessage set to OnPress to btn_world, the way the prefab has it. It presses, asserts the record window is open, waits 400 ms, and releases. Then it asserts the window is closed, calls ReqAudioPermissionCB("true"), and asserts the window stays closed.